The string and destructor helpers in NativeBlob have meaningless two-letter names such as fi, fj, fl, fn, fp, fz, gi, hs, ib, jg, jr, jm and js. Every settings clone, assign, read, write, size and delete routine calls them, so reading any of those routines means looking up what each letter pair does. I want these helpers to carry names that say what they do, consistently across NativeBlob, its callers in IpPbxBLOB and the tests. Behaviour must not change; this is only about making the code readable and maintainable.

The routines that copy, serialise and free the settings structures all rely on a few helpers. fi assigns a copy of a char string, or none when null, to an SClWString. fj does the same from a buffer of WORDs by forwarding to fi. fl writes the string into a buffer and returns the position just past it. fn returns the string's buffer size through RequiredStringSize. fp, fz, gi, hs and ib free the strings of the line key, name key, URL setting, ringing sound and callback-on-busy item. jg does the same for the private user attributes and also frees every list element. jr, jm and js clone, assign and read a ProgKeyList. The only documentation is a short comment that starts with the two-letter label.

That is the problem. CloneNameKey, AssignLineKey, GetUrlSettingItemSize, DeleteRingingSound and the others are unreadable at a glance. A line such as fi on pClone + 16 tells me nothing unless I remember what fi means. The surrounding methods already have descriptive names like ReadWStringFromBuffer, AssignWString and CloneUrlSetting, so the helpers are the odd ones out.

I am renaming the helpers directly rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and new code could call either. A rename is mechanical and keeps one name for each thing. The names follow the existing conventions: SetWString, SetWStringFromWords, WriteWStringToBuffer and GetWStringBufferSize go with ReadWStringFromBuffer and ClearWString. The destructors become DestroyLineKey, DestroyNameKey, DestroyUrlSetting, DestroyRingingSound, DestroyCallbackOnBusy and DestroyPrivateUserAttributes, which pair with the DeleteX methods that call them. The ProgKeyList helpers become CloneProgKeyList, AssignProgKeyList and ReadProgKeyListFromBuffer. I keep the explanatory comments on the definitions and only drop the old label from them.

Nothing about behaviour should move. ConstructWString still zeroes the pointer before assigning. AssignWString still passes the source's raw pointer. Self-assignment keeps whatever semantics it has today, and the existing test already exercises it. The null case stays as it is: the helper stores no address. The switch cases in the item-size functions keep their offsets and return values. I have to be careful not to swap an offset or a case while editing those dense lines, since every call site looks nearly alike.

The definitions sit in another partial file of NativeBlob, and those need renaming alongside. The IpPbxBLOB wrapper calls fi inside a fixed block to set a string value, so it must switch too. The tests call fi, fl and fn directly. I still need to check where jr, jm, js and jg are defined and whether anything else calls them, perhaps the ProgKeyList or user-attribute code. The compiler will catch any caller I miss, because the old names will no longer exist.

For tests, the existing string round-trip test should keep passing under the new names. It checks that writing then reading reproduces the text and that the written length is text.Length * 2 + 2. It also checks that GetWStringBufferSize matches the written length and that a cleared string writes exactly 2 bytes of zero. The phone-settings test should still confirm that the phone-type string size plus the item size for type 34 equals the bytes consumed. I will only update the names there, not the assertions, so that passing tests confirm the rename changed nothing.